The gacha screen can freeze when an image download fails. If a main banner image or a drawn-item thumbnail fails to load, the screen stays on the loading state forever. When no banner loads at all, it hits an index error. When a draw request fails, the mini loading indicator stays up and the screen tries to show results that don't exist. Failures should be handled gracefully: skip what didn't load, show what did, and clear the loading indicator.

Today the download callbacks clear `isDownloading` only inside the `isResRSuccess` branch, both for the main images and for the `DrewSprites` thumbnails. Each loop then spins in `while(isDownloading)` until the flag drops, so one failed download leaves that wait loop spinning forever and the coroutine never moves on. I'll move the flag reset outside the success check so it runs whether the download succeeds or fails. A failed slot in `gachaMainImgList` is probably left null, since only the success path fills it. Afterwards the code either starts `GachaMainFadeSwitch` or does `gachaMainImgList[0].SetActive(true)` in a bare else, which would touch a null entry or index into an empty array. I'll filter the array down to its non-null entries with `Array.FindAll` first. I'll also make the single-image case check `Length == 1` explicitly, so zero images simply shows nothing and `isShowMain` stays false.

For `RequestDraw`, the callback ignores `isSuccess` and always stores `items` and starts `DownloadDrawImage`. On failure I'll hide the mini loading indicator and return early. Whether an error message should appear is a separate question; the API layer probably handles that, but it needs a look. A null slot in `DrewSprites` after a failed thumbnail may still need handling wherever it's consumed. Tests should cover a failed main image, all main images failing, a failed thumbnail, and a failed draw request, checking in each case that nothing hangs and the loading indicator is cleared.